Changing a boss or enemy to its next phase crashes with a null reference when there is no active combo or no current pattern in that combo. The phase switch should go ahead anyway: load the new pattern list and pick a fresh combo, so the fight can continue.

ChangePhase first clears FinishedCallBack on this.CurrentCombo.CurrentPattern. That stops the pattern that triggered the change from firing the phase change again when it finishes later. Only then does it swap Patterns to nextPhase and pick a new CurrentCombo with GetNewPattern. The existing comment says CurrentCombo and its CurrentPattern must not be null, but nothing enforces that. If the phase change fires before any combo has started, or between patterns, the method throws before the phase is swapped. Callers other than a finishing pattern probably exist, and that is when it happens.

I'll guard the callback clear with a null check on CurrentCombo and on CurrentPattern. If either is missing, there is no pending callback to clear. Making callers guarantee non-null would spread the fix around, and skipping the whole phase change would lose the transition. The swap and GetNewPattern run no matter what. Tests should call ChangePhase with no combo, and with a combo that has no current pattern, and check that Patterns becomes nextPhase and a new combo is chosen. The normal case should still clear the old pattern's callback.